Across the transaction forms, cells in the expiry-date and serial grids are looked up by column names written in mixed or lower case, such as "idbarangexdate", "idbarangExDate" and "itemindexexdate". The same column is written a different way in different places. These lookups should use one consistent spelling, matching the upper-case column names used elsewhere, so the code is easier to read and search and is less likely to drift or break.

In this form, the expiry matching logic reads dgvExpireDate cells under several names. It uses "idbarangexdate" and "itemindexexdate" in the check that pairs an item with its batches. It uses "idbarangExDate" in the later loop over items. Yet it reads "EXDATE" and "QTYKELUAR" in upper case right beside them. WinForms resolves column names without regard to case, so these lookups probably work today. The trouble is the mix: the same column appears two ways, which hides usages from a plain-text search and invites typos. I am settling on IDBARANGEXDATE and ITEMINDEXEXDATE, because the neighbouring cells already use that style.

I am not touching the logic. The QTYKELUAR != 0 guard and the comparisons against idBarang and noindex stay exactly as they are. The same renaming has to happen in the purchase, sales and adjustment forms, for the expiry, serial and GUDANG cells. The column definitions in the designer files still need a look, to confirm the declared names match. The safety net is the case-insensitive match, so behaviour should not change. A test should load a grid with expiry rows for two items and check that only the matching item and index rows are picked up, the same as before.